The test stub for ViewFieldsRecord does not intercept Clone or either Serialize overload. A test that sets a delegate for one of these calls sees it ignored. The call goes straight to the real record code, with no regard for CallBase, the attached observer or the configured instance behaviour.

ToString on the same stub already honours all of these. These three members should too, so that tests can fake copying and writing of the record and can record those calls. The sibling pivot-table and chart record stubs need the same treatment.

Right now the stub class ends with its ToString override. That override checks for an observer, then a user hook, then the `___callBase` flag, and finally falls back to `InstanceBehavior.Result` with the member name. No such override exists for `Clone()`, `Serialize(ILittleEndianOutput)` or `Serialize(int, byte[])`. A virtual call on the stub therefore lands on the inherited implementation, and the stub's whole interception machinery is bypassed. That is the gap: a stub that cannot be told what to return from Clone, or what to do when asked to serialize, is of little use for testing code that copies or writes pivot-table records.

I'll add three overrides that follow the same shape as ToString rather than invent a different one. The observer, hook, callBase and behaviour order is what users of these stubs already expect, and it keeps the members consistent. Each override first asks `IStubObservable.InstanceObserver` for an observer. If one is present, it builds a delegate over the method itself and calls `Enter`, passing the arguments along. Next it reads the hook field, which is `Clone01`, `SerializeILittleEndianOutput` or `SerializeInt32ByteArray`, and invokes it if set. If no hook is set and `___callBase` is true, it calls `base`. Otherwise it defers to the instance behaviour. I still need to check that those three hook fields are declared on this stub with matching delegate types. The `01` suffix on the Clone hook is unclear to me, but I'll use the name as it stands.

The type passed to `Enter` should be the type that declares each member, not the stub. For Clone that is `NPOI.HSSF.Record.Record`. For `Serialize(int, byte[])` it is `NPOI.HSSF.Record.StandardRecord`. For the `ILittleEndianOutput` overload it is `ViewFieldsRecord` itself. Getting this wrong would make observers report calls against the wrong type. The void overload has to return after invoking its hook or base, and its fallback is `VoidResult` rather than `Result`. Both Serialize fallbacks pass the plain name "Serialize". That means a behaviour keyed only on the name cannot tell the two overloads apart. That is tolerable, but it is worth knowing.

This is not a one-file change. The ViewSourceRecord and ViewDefinitionRecord stubs need the identical three overrides, with their own declaring type for the `ILittleEndianOutput` overload. The chart SurfRecord stub needs the same members in its own existing style. Other record stubs probably share the gap and deserve a look.

Tests should pin down each branch for each member. With a hook set, its result is returned and it receives the offset and data or the output object unchanged. With `CallBase` true and no hook, the real record's serialization output and clone are produced. With neither, the configured behaviour is consulted; for example, a not-implemented behaviour should raise on Clone. With an observer attached, one entry is recorded per call, carrying the declaring type listed above and the arguments passed.